Our retrying API calls don't actually retry. When a POST to the server fails, for example a payment order, a payment request, or the general data, event, group, album and checkout calls, the retry helper seems to wait on the same failed request again instead of sending a new one. Each attempt should issue a fresh request, so that a momentary network or server hiccup recovers on its own instead of surfacing as an error to the user.

Every request site calls ApiResponseParser.ExecuteWithRetry(ApiResponseParser.Client.PostAsync(url + Current.AccessToken, formContent), 4). The PostAsync call runs before the helper gets control, so the helper receives a single, already-started Task. Whatever loop it runs for its 4 attempts can only await that same task again. A faulted task stays faulted, so the "retries" probably just rethrow the first failure and never touch the network. The real fix is to give the helper a way to start the request itself. I'll change its parameter to a delegate returning the task and wrap each call site in a lambda. Adding a separate overload would leave the broken form compilable and easy to copy, so I'm changing the signature instead. That means the helper's implementation has to invoke the delegate once per attempt, and every call site across the request classes has to switch to the lambda form. The compiler will point out any I miss.

One thing needs a look. Each lambda captures the same formContent instance, so a retry re-posts that object. Some HttpClient runtimes dispose request content after sending. If ours does, a second attempt would fail on disposed content, and building the content inside the lambda would be the fix. A test should use a fake message handler that fails the first attempts and then succeeds. It should check that the handler is invoked once per attempt, that the eventual success is returned, and that the body still arrives intact on the retried request.